In the tile-collection condition's progress method, the local that holds the audio global actor component is named `VSS`. That name is an all-caps abbreviation and does not follow local naming conventions. It should get a clear, conventional name so the sound-triggering code is easier to read. Behaviour stays exactly the same.

Right now the method returns early when RemainingNumberOfTilesNeeded(tileTag) is below 1. Otherwise it increments Progress and fetches Ixtarex.VSS.AudioGlobalActorComponent from base.World into a local called `VSS`. It then uses that local twice. The first use plays "sfx_ui_tic_collect" when ShouldPlayCollectSound(tileTag) holds. The second plays "sfx_ui_collection_complete" after invoking TileConditionFulfilled when CheckFulfilledChange() returns true. The name `VSS` echoes the namespace rather than describing the value, and it reads like a constant or type. That is the whole problem.

I'll rename the local to audioGlobalActor, which matches the component's type name in camelCase without the Component suffix. I'll update both null-conditional StartAction calls to use it. The null-conditional access stays as it is, so a missing component still silently skips the sounds. The variable is local to this method, so no other code needs to change. Call order, sound names and event invocation are untouched, so existing tests of progress and fulfilment should pass as before.